On the declaration sheet, some open (unlocked) cells hold a formula, such as the reduced tax at row 42, column 25. A user can type an amount over that formula, for example 16000. After saving and reopening the declaration, the typed amount does not come back as typed. The cell should keep exactly what the user entered, so a reopened declaration matches the saved one. The existing save-and-reopen test should cover this case, with the value entered the way a user enters it.

When a saved declaration loads, the numeric branch of the loader (case "16") parses the stored text and writes it into cell.Value, reading a decimal comma as a point. It never touches the cell's formula. An open cell that still carries its sheet formula therefore gets the loaded number written under that formula. When the sheet recalculates, the formula probably wins, and the user's figure is lost. The fix I want is narrow: for an unlocked cell, clear the formula before setting the value, because what a user typed into an open cell replaces the formula it had. Locked cells keep their formulas, since those are totals the sheet must keep computing. I would rather key this on cell.Locked than keep a list of overridable cells, since the lock already marks what the user may edit. Whether saving still writes the typed value for such a cell needs a look.

For the test I extend the existing save-and-reopen scenario. Setting Value directly in the test would skip the path a real user takes. So I add a small Type helper that makes sheet 0 active and selects the cell. It then invokes the protected OnKeyDown with F2 through reflection to open the editor, puts the text into the single TextBox editor, and sends Enter through ProcessCmdKey to commit. That needs System.Reflection. The test types "16000" at row 42, column 25 before saving. After reopening, it asserts that the cell's Text is "16.000", pinning both that the value survives and that it keeps the sheet's formatting.